Demand cost per record comes out wrong in the first integration period when the interval has minutes left that do not divide 60 evenly. With 8 minutes left, the period cost is divided by 7 instead of 7.5, so costs are overstated. Per-record cost should use the exact fraction.

In the first-integration loop, the code turns the cost per period from MainWindow.DemandForm.GetCost(periodTime) into a cost per record by dividing by 60 / recordsTilIntervalEnd. Both operands are probably integers, so that inner division truncates. With 8 minutes left it gives 7 rather than 7.5, and the result is then multiplied into result.Data.YData for every column C up to maxI. Each record therefore carries too much cost. The existing comment even writes the truncation down as if it were intended.

The smallest fix is to make the divisor 60f, so the quotient is a float and the period cost is divided by the true ratio. I'll rewrite the comment to match. Whether cost is a float or a double still needs a look, so the assignment stays valid without narrowing. A test should check that 8 remaining minutes scales the period cost by 1/7.5, and that an even divisor such as 10 still gives 1/6.